When several viewpoints of a BCF topic on the portal share one snapshot image, only one of them keeps that image after a pull into Navisworks. The others end up without a snapshot. When the session is then synchronised back, those viewpoints lose their image reference on the portal too. Every viewpoint that points to a shared image should keep it through pull and sync, so that secondary views don't quietly lose their pictures.

When snapshots are pulled, the code gathers every remote viewpoint that has a non-blank snapshotAssetId and groups them by asset id, ignoring case. It keeps only the first viewpoint of each group, downloads or reuses the cached file at repository.GetSnapshotPath(assetId + ".png"), and then sets localSnapshotFile on that one viewpoint. The grouping is right, because each image should be fetched only once. But dropping the rest of the group means the other viewpoints never get localSnapshotFile set. HydratePortalSnapshotFiles reads that field, so those viewpoints probably come out with no snapshot file, and a later sync would then publish them without an asset id.

I don't want to drop the grouping and download per viewpoint, because that repeats the fetches the grouping exists to avoid. I'll keep the whole groups. The first member still drives the download and the destination path, and after the file is in place I set localSnapshotFile on every member. The assignment stays inside the try, so if the fetch fails no member is marked, which matches the current handling of the unavailable count. Ids that differ only in case still share one file, named after the first member's id.

The test publishes one topic whose main and secondary viewpoints both use the same vue.png. After opening the phase, it checks that every viewpoint in the store has the same SnapshotFile as the main one and that this file exists at the repository's snapshot path. It then synchronises and checks that both stored viewpoints carry a non-empty snapshotAssetId.